The image pixel buffer's Reset only marks the buffer dirty and does not clear anything. After pixels are drawn and Reset is called, the next render still shows the old pixels instead of the init colour. Reset should restore the buffer to its init colour. A test should cover this.

Right now Reset on the pixel buffer only sets m_IsDirty to true. That forces a re-render, but m_Pixels still holds whatever was last written, for example by SetPixel. So the bitmap gets the stale contents again, not a blank image in m_InitColor. The fix is for Reset to fill every one of the m_PixelWidth * m_PixelHeight entries with THelperColor.ColorToUInt(m_InitColor). It should do that under the same lock on m_Pixels that guards the array elsewhere, and set the dirty flag inside that lock. That way a render running at the same time cannot see a half-cleared array. I could instead reallocate the array, but that would break any reference held by SetPixelArrayAndSetDirty callers, so overwriting in place is simpler.

The test uses a small 2x2 TBitmapInMemory with Black as the init colour. It renders once with null and checks that pixel (1,1) is Black, which pins down the initial state. It then sets that pixel to White, calls Reset, renders again and asserts Black. This only passes if Reset really clears the pixel data.